The player that the host builds can only swing the scythe. There is no spell to cast, and mana is left on empty defaults, so nothing spends or refills it. The zip line handler runs on blank data. The anima and status-feedback parts live only in the economy variant of the player, and the first scene has no single place that registers the player and sets up the managers its behaviours look up. I want one complete player: scythe combo, a mana-costing spell on the ground and in the air, working mana, a usable zip line ride, and anima.

Right now `Build` puts the body `BoxCollider2D` straight on the root and equips a single weapon. `Weapon(scythe)` returns an `ASG_Group` that holds only the two scythe attacks. `allAdditionalAtk`, `ManaManager`, `ClassicZiplineHandler` and `WeaponHolder` all receive bare `Data<...>()` instances. The fight component has a normal attack category but no special one. As a result the spell input has no combo, no flag and no attack set to resolve to, mana has no refill speed, and the zip line has no speed or curves. `EconomyPlayer.Spawn` works around part of this by building the player, putting it to sleep and bolting on `StatusFeedbackHandler` and `AnimaManager` afterwards.

The fix is to give the player a second weapon category, "Spell". I'll make a `UniqueFlag` in that category, set `fight.specialAttackCategory`, and give it a combo set. That combo set is a single `Variable`-input cast element costing `SpellManaCost` (40), and it is used for both ground and air. I'll register it as the default and also under the spell flag in `flagToDataCouples`, so either lookup path finds it. The attack set groups turn into a table keyed by flag, with the scythe's group as the default. I'm pulling out a small `Group(params Attack[])` helper so the two groups don't duplicate the `AttackSetTypeList.GetType("Normal")` wiring. The spell's attack is a third entry in `AttackStates` and `AttackDamages` ("Spell_Cast", 20), which keeps indices aligned with the existing scythe entries.

Mana gets concrete values: a refill speed and an empty refill speed of 20, a bonus regen of 1, and empty action groups so nothing dereferences null. The zip line gets a speed of 10, linear start and exit curves, and empty action arrays plus a fresh `UpdatableGameActionGroup`. I'd rather fill these in than leave them as defaults, because null curves or action arrays are the likely crash points. `WeaponHolder` gets `defaultWeapon = scythe`, so the holder agrees with the fight component about what is equipped at rest.

Anima and status feedback move into the base prefab. `AnimaManager` takes `EconomyPlayer.AnimaData()`, with its spawn action arrays emptied. That means the economy player no longer needs to patch these parts on, and its spawn path shrinks accordingly. It also means every player now carries anima, which the economy HUD wiring should still accept. I need to check whether `PlayerUIBehavior` picks the managers up on its own now that nobody assigns `ui.animaManager` explicitly.

The collider moves onto a "Colliders" child, and that child is handed to `controller.allCollidersHandler`. The controller probably toggles or queries colliders through that handle, and a handle pointing at the root would affect everything on it. `Spawn` switches to `Make()` and then activates the object explicitly, so the player wakes only after its position is set. A separate `AddManagers` gives the first scene one call that registers the asset once (guarded by `ResourceLoader.Load` and kept with `DontDestroyOnLoad`). It also adds `SpecialRules`, `FightZoom` and `InputVisual`, and builds the cheat console. Scenes that currently add these pieces themselves will need to call it instead.

Tests should pin down several things. A spawned player is active at the given position and stands on the floor. Casting the spell drains 40 of the 100 mana, casting is refused when mana is short, and mana refills over time. The spell works both grounded and airborne, while the scythe combo still plays both attacks. The zip line carries the player along it and releases them at the end. The death and run tests that start a full run through the title screen exercise `AddManagers` and the anima path end to end.